In the pet-vet scene, everything after the diagnosis steps (X-ray, thermometer, stethoscope) is a placeholder. The bandage, ice, pills, shampoo, rinse, dry, brush, petting, requests-popup and dress-up steps are registered with the bare step base, so none of them has its menu, tools, meters or buttons, and a session stalls once treatment should begin. Petting also seems unable to reach the pet, because the touch input sits on its own root object instead of on the play area. Each of these steps should be fully built and playable in order, like the diagnosis steps already are.

Right now the builder lays out the UI, the tool selector and the three diagnosis sequences. Then it loops over Bandage, Ice, VitaminPills, Shampoo, Rinse, Dry, Brush, Petting, Popup and Dressup and calls Step<PetVetGameStepBase> for each one. The manager gets a step entry for every kind, but behind it is a generic controller with nothing attached: no item menu, no draggable tool, no fill meter, no Next button, no prop display. The dryer and brush groups are created early in the tool list with no item name, even though nothing exists yet for them to hand out. InputEvents is added to a separate "InputEvents" root. If the pet controller expects touches to arrive through the object the pet lives on, petting never registers, so I'm moving it onto PlayArea.

I'll replace the loop with a Treatments method that builds each step with its real controller type. Bandage gets a TreatmentSequence with a bandage selection. Ice gets a GenericSequence with the IceBag prefab and an existing HeadPoint spawn. Pills get a MedicationSequence whose bottle can be dragged, tilts with the gyro, and emits a pill particle effect. Rinse gets a ShowerHead whose water trigger pops bubbles. Dry and Brush each get a plain tool and a premium one. Petting gets a PreDecorationSequence with a hidden Next button. Popup gets a PopupSequence showing two requirement textures. Dress-up goes in its own DressUp method, since the prop display, tabs, scroll grid, Undo and Done add up to a lot of code. The item menus (bandage, ice, pill, shampoo) differ only by category, so a Selection helper builds them all, and a Grid(UIScrollView) helper sets the soft clip region.

Shampoo and decoration are built differently from the others. Their controllers have to be widgets under the UI, because the lathering clones bubbles onto the pet and the prop display is a child of the sequence. So I'll create them with Widget and add the GameStep to manager.gameSteps by hand, setting stepName myself, instead of using Step<T>. Step<T> probably does the same registration under the Steps root, and that needs a look so both paths leave the manager in the same state. Shampoo and rinse are linked one way: shampoo gets rinseSequenceRef and the fill meter.

The main edge case is touch order. The pet has its own collider, and a touch on a tool that overlaps the pet must find the tool first. The InFront helper moves each tool's box to a z center of -3 with a depth of 6, so it sits in front of the pet and also reaches into it where they overlap. The shower's box starts disabled, so it can't steal touches before rinsing starts. The dryer and brush selection groups now come after their tools exist, hang off the selector's own object, and carry the "Dryer" and "Brush" item names. The old early ToolGroup calls for them go away so they aren't made twice.

The store popup's three buttons and every new button share one shape: a sprite with MessageOnClick, a target, a method name and a tappable box. So PopupButton becomes a general Button that takes a target and both coordinates. The popup keeps calling UnlockItemCoins, StorePetVet and Close at the same x positions and the same -250 y.

A test should check several things. The manager ends up with exactly one step per kind and the expected controller type for each. InputEvents sits on PlayArea and is gone from the roots. Every tool's collider reaches in front of the pet. The store popup buttons still message the popup with the same methods. The dress-up tabs call PopulateList with Hat, Glasses and Bow.